The alignment-style radio buttons in the type-align panel look cramped. Their captions, such as "円弧型　上" and "自由型　中心基準", use a full-width space, which eats horizontal room, and the longest labels probably get clipped. Every one of the eight choices should show its full name, while the panel keeps its two-column layout of arc and circle types on the left and line and free types on the right.

Right now `_alignStyleNames` joins each type and variant with an ideographic (full-width) space. Each radio button is placed with `SetBounds(10 + (i / 4) * 112, 18 + (i % 4) * 24, 110, 20)`, so each column is 110 wide with a 112 step. A full-width space is about as wide as a kanji, and with "自由型　中心基準" that is probably what pushes the caption past 110. I could shorten the wording, but the names should stay as they are. I could also resize the whole group box, but the need is small. I'll switch to an ASCII space, which gives back most of a character cell, and add a little width. The left column moves to x=8 and each button becomes 112 wide. The step grows to 114, so there is still a 2-pixel gap between columns. The right column then ends 2 pixels further right than before, so I still need to check that `groupStyle` is wide enough for that.

The `Tag` values and their order in `_alignStyles` do not change, so the selection logic in `radioAlignStyle_CheckedChanged` is unaffected. A test should find the radio button by its `Tag` (for example `AlignStyle.Circle_01`), not by its caption text. It should check that choosing it and pressing the panel's insert button passes the typed text and the chosen style to the part.